In the update check, the local that holds the detected executable path is called `installed`. The same method also uses `s.Installed`, a boolean that says whether the product is installed at all. The two names are almost identical but mean different things, so it is easy to misread which one drives the architecture choice and the log message. I want the path variable renamed so the two cannot be confused. Behaviour, logging output and the request sent to the server must stay exactly the same.

In `Check`, I take the detected state from `lastState ?? Installed()` and copy `s.Executable` into a local named `installed`. That local goes into `UnifiedUpdate.ExecutableIs64` to pick the package architecture. It is also compared against null to choose between " (not installed, from Windows)" and " (from installed exe)" in the edition log line. Further down, the method branches on `s.Installed`, the boolean, for the multi-user registry read and for `AllowServerEdition`. So `installed` (a path) and `s.Installed` (a flag) sit a few lines apart with nearly the same name. Someone reading or later editing this could easily pass the wrong one.

I'm renaming the local to `executable`, which matches the property it comes from, `s.Executable`. I could drop the local and use `s.Executable` at both call sites instead, but a short local keeps the long `PackageX64` and `Log` expressions readable. The null check in the log line stays a null check on the same value, so the message text doesn't change. The local is only used inside this method, so nothing outside needs to change. I should still search the file for any other `installed` local that means the path, in case the same confusion exists elsewhere.

No behaviour changes. If tests exist around `Check`, they should still pass unchanged. A useful one would pin down that a null executable still gives the architecture `PackageX64` derives from the OS flag and logs the "not installed" suffix. A non-null executable should give the "from installed exe" suffix.